When a level segment is crossed by a sloped one, GetIntersectionXY can report a crossing point whose y is slightly off the level line, or no crossing at all. The crossing of a horizontal segment should always land exactly on that segment's own y, and a test should guard it.

In the non-vertical branch, both segments are put in y = kx + b form. x comes from (bAB − bCD)/(kCD − kAB), and y is then evaluated on CD as bCD + kCD·x. When AB is level, for example (0,1) to (10,1) crossed by (0,−2) to (7,2), kCD is 4/7, which a float cannot hold exactly. So y comes out near 1 rather than exactly 1. The crossing then has to fall within both segments' bounding boxes, and AB's box is zero-height in y. A y of 0.9999999 probably fails that check, and the function returns Vector3.zero instead of the crossing.

The fix is to take lay whenever lay equals lby, and keep the CD-line formula otherwise. A level CD already comes out exact, because kCD is 0 and y reduces to bCD, which is lcy. Loosening the test with a tolerance would hide the bounding-box rejection, so that is not the way. The new test pins the point (5.25, 1) exactly, alongside the existing vertical, parallel and short-of-it cases.